The GroupLevel setting on our RadioButton chooses its grouping scope by walking up to the nearest GroupBox or UserControl. With plain panels or other containers that reach is unpredictable: it can join unrelated buttons, or stay at the immediate parent. GroupLevel should always mean the parent's parent, whatever the container types.

Today the GroupLevel case starts at Parent and climbs until it reaches a GroupBox or UserControl, falling back to Parent if the climb runs out. That ties the scope to the container type rather than to the layout. Buttons nested in a Panel or TableLayoutPanel can end up grouped with everything under a distant GroupBox. If no such ancestor exists, they only group within their direct parent, which is the same as Base. I'd rather make the rule purely structural: one level above the immediate parent, so the scope is predictable and does not depend on type checks. I'll return Parent?.Parent, falling back to Parent.

On edge cases: with no Parent, both the old and new code return Nothing. When the parent has no parent itself, we fall back to Parent, as the old code does when the climb finds nothing. The Level enum's summary comment needs to say "the parent's parent" rather than naming user controls and group boxes. Tests should check two things. A button in a panel nested in a panel should group under the outer panel, not a further GroupBox ancestor. A button whose parent is top-level should group under that parent.